Some members of the EnumDataTypes and EnumOperandTypes enumerations are in all-capital form: NODATATYPE, WORD, BIT, TIMER, COUNTER, CONSTANT, DATAREGISTERBIT and UMACROARGUMENT. Code that reads these values is harder to scan, and the style differs from the Pascal-case convention wanted for them. These members should move to Pascal case: NoDataType, Word, Bit, Timer, Counter, Constant, DataRegisterBit and UmacroArgument. Every place that uses them across the compiler, dialogs, simulation and PLC code generation must keep working unchanged. No behaviour should change; this is a naming cleanup only.

In this PLC code-generation routine, each allocation mnemonic's OperandSettingDataType is mapped to an EnumDataTypes value. The default is NODATATYPE, and UINT16 maps to WORD. The routine then checks whether the allocation is a DATAREGISTERBIT, which gets its own encoding. For TIMER or TIMERREAL operands, it picks a byte size from the timer/counter subtype. These references use the all-capital member names that the enums are moving away from. So once the enum declarations change, this file and every other consumer stop compiling until they are updated.

I am only renaming the members that are part of this step. DWORD, INT, DINT, TIMERREAL, TIMERBIN4 and TIMERHR4 keep their current names for now. That is why one condition here will compare against both TIMERREAL and Timer, which looks inconsistent but is intended. I could rename every member in one pass, but doing it in stages keeps each step reviewable. A staged rename also avoids touching names that probably have wider reach, such as those used in persisted data or reflection. Whether any code converts these enum names to or from strings (Enum.Parse, ToString, serialization) still needs a look. A rename there would change stored or displayed text.

The other consumers need the same rename. The ladder compiler uses Bit, Word, UmacroArgument, Timer and Counter. The tag dialog compares against Constant. The simulation's IsValidOperandRange calls pass Bit and Word. The build is the main check: any missed reference is a compile error. For tests, existing tests of operand-type detection and binary code generation should pass unchanged. In particular, data-register-bit encoding should stay the same, and the timer byte size should still be 0 for the plain and real timer types and 4 for BIN4 and HR4. Operand range checks in the simulator should give the same results for the Bit and Word cases.